The download page no longer matches the names the rest of the launcher uses for game types and game states. It still refers to the old client-launcher type name and an old "no licence" state. The page needs to use the current names, such as `GameType.ClientLauncher` and `GameStates.NotOwned`, so the project builds again. Hidden games the user does not own should still be left without a banner.

The download page has three references to `GameType.CLIENT_LAUNCHER`. One sends a finished download to `HandleClientDownloadFinished`. Another sends progress to `HandleClientLauncherDownloadProgress`. The third is passed to `_client.NotifyAboutUpdateProgress`. When building banners, the page skips a game that is hidden and whose `GetGameStatus` equals `GameStates.NoLicense`. The game handler is moving to the clearer state names: `NotOwned`, `UpToDate`, `CanBeUpdated`, `MustBeUpdated` and `WrongVersion`. Its licence branch already returned `NoGameLicense`, a different name from the `NoLicense` this page compares against. So this check is probably either broken or a compile error today. The session view is also being moved to the new state and connection-status names. Once the old members are gone, every reference here has to follow, or the build breaks.

I am only renaming, with no change in behaviour. The client launcher keeps its special path because it has no banner and updates the station header. The banner rule stays as it is: hidden and unowned games are skipped, while hidden owned games and unhidden unowned games still get a banner. Other views and tests that use the old enum names still need a look. A test should pin down the banner rule and check that client-launcher progress and finish still go to the header handlers.